A stealth mission pays its gold only on the first attempt, even when that attempt fails. A player who loses the first try and succeeds on a retry gets no gold at all. The reward should be paid on the first successful completion, and only then should later runs of that mission pay nothing.

Today the setup code that sets NumberToCollect checks PlayerPrefs for the "Stealth_" + CurrentMission key. If the key exists, it zeroes GoldReward. If not, it writes the key right away. So the mission is marked as rewarded the moment it starts, and a failed first attempt still uses up the reward. The retry then finds the key and pays zero. I'll leave the zeroing check where it is. Writing the key moves to the success branch, just after numberCollected is reset and before it returns true, guarded so the key is only written when it is missing.

Resetting the key on failure would be another option, but that would spread the bookkeeping across every failure path. Marking the mission only on success is simpler. The test should lose the first run, retry and collect every node, then check that the completion shows "+10 ". It should also call MissionStart again and confirm that GoldReward is now 0.